The controller that handles the input signal and the option slot 1 and slot 2 queries still addresses the projector service with an older protocol type. The rest of the projector controllers are moving to one shared protocol identifier for their custom commands. This controller needs the same treatment so that the support check, the value-list lookups, the gets and the set for "INPUT SIGNAL", "Option SLOT1 query" and "Option SLOT2 query" all reach the command tables the service now resolves. Otherwise these features can fail or return empty lists while the rest of the application works.

Every call to _pjService in this controller passes VisualProtocolTypes.VISUAL_PROTOCOL_TYPE_PCTL as the protocol argument, followed by a pair of command names. The support check on "Option SLOT1 query" goes through IsSupportCommand with a ref result. Reading the current input signal, slot 1 and slot 2 goes through GetCustomCommand, which copies cmdValue.valueIdx into value. The selectable entries come from GetValueSetList and are turned into qValue/valueIdx pairs. Changing the input signal goes through SetCustomCommand with only valueIdx filled. The command names are the only other thing that tells the service which table to use, so the protocol argument picks where these names are looked up.

The related controllers elsewhere now pass VisualProtocolTypes.VisProtocol_MIS in place of STANDARD, PJLINK and PROTO_PJLINK. In the same area the connection check moves from IIAConnStatus.CONN_OK to IIAConnectionStatus.CONNECTED. So the service side probably now gathers these custom commands under one protocol value, and the older per-protocol members are either gone or no longer map to the tables that hold these names. Leaving this controller on VISUAL_PROTOCOL_TYPE_PCTL would make it the only one still on the old value. Depending on how the enum changed, that means either a build break or lookups that miss. I still need to confirm in the service library which of the two it is.

I will swap only the protocol argument, to VisProtocol_MIS, and do it at every call site in the file. A partial swap would let the support check and the actual get or set disagree about which table they read. I am not adding a helper or a field to hold the protocol, even though the same literal repeats about nine times. The sibling controllers inline it as well, and keeping the same style makes the move easier to review against them. The command name strings stay exactly as they are. The "INPUT SIGNAL" and slot query names must match the entries the service holds under the new protocol, and that is worth checking in its command definitions rather than assuming.

The behaviour around the calls stays as it is. The early returns that guard each method still hand back result, list, valueSetValueList or 1 unchanged. The set method still returns silently when its guard fails. GetCustomCommand still overwrites value with cmdValue.valueIdx whatever ret reports, so callers must keep checking ret first, as the existing comment says. The index passed to SetCustomCommand for "INPUT SIGNAL" must still come from the list built from GetValueSetList under the same protocol. If the list and the set used different protocols, the indices could refer to different tables.

Beyond this file, I still need to look for any remaining uses of VISUAL_PROTOCOL_TYPE_PCTL or the other old members in the project, and for the old connection status enum. Any using directives that become unused after the rename also need a look, as happened with LorviZa.Utils elsewhere.

A test with a fake _pjService should record the protocol argument on each call and assert it is VisProtocol_MIS for the support check, all four list methods and all three getters, and the input signal set. It should also assert that the command name pairs are passed through unchanged. It is worth pinning down that a failing ret from GetCustomCommand is returned as is and that value still receives valueIdx. It should also check that the qValue/valueIdx pairs are built in the order the service returns them.